Decoding CCITT two-dimensional (Group 3 2D / Group 4) coded rows slows down sharply on wide or busy images. For every coding step the decoder scans the reference row from its start to find b1. Decoding should scale linearly with row length and still give identical output.

For each step of the row loop, the present code starts i at 0 and walks the reference row's changing elements. It skips any element at or left of a0, and any element whose colour parity does not match, which is checked with (i % 2 == 0) != white. That rescans from the beginning every time, so a row with many changes costs roughly the product of the two change counts. The reference elements are in rising order and a0 only moves rightward within a row. So anything already passed as ≤ a0 stays ≤ a0, and the scan can resume where it stopped.

I'll keep a cursor, next, declared beside a0 and reset with it each row. I advance it only past elements ≤ a0. Then I pick i as next when its parity matches the current colour, otherwise next + 1. This is the same element the old double condition found, because parity alternates, so the first match is at most one step further. When i or i + 1 runs off the end, b1 and b2 still fall back to width. A test should decode rows dense in changes in pass, vertical and horizontal modes and compare the output with known-good bitmaps.